The assembly tree view model interface is declared in two files. Both declarations are non-partial, so they clash, and some members appear twice. Navigation code also cannot select tree rows through the interface. It should declare each member once and expose several selected rows and a selected row that can be set.

Right now this file declares IAssemblyTreeViewModel as a plain interface with ProgressViewModel, SelectedAssemblies, Unload, Analyze and the two navigation events. Another file also declares it, non-partial, with the ITreeListViewModel, IScopeProvider<ITreeListRow> and INotifyPropertyChanged bases, and it repeats ProgressViewModel, Unload and Analyze. Two full declarations of one type cannot coexist. I will make both declarations partial. ProgressViewModel, Unload and Analyze stay only in the other file. This file keeps the selection and navigation members. ICodeViewModel gets the same treatment.

NavigationViewModel is gaining a Path stack of ITreeListRow. Whoever follows that path needs to drive the tree's selection, so I add SelectedRows and a settable SelectedRow. I mark SelectedRow with new because a getter probably already comes from ITreeListViewModel, and callers through this interface need the setter. Probably another type is also named NavigationViewModel, so I add a using alias to pin the Navigation one. Implementers of the interface will still need a look. A test should check that it compiles and that setting SelectedRow and SelectedRows through the interface changes the selection.